Every test fixture that opens a scene and then grabs a component from it has grown its own little wrapper to do so. The track tests have a helper that opens the parking lot and hands back the ScoreListener, and the garage tests have one that opens the menu and hands back the Menu. These wrappers duplicate the shared scene-opening helper and differ only in the scene name and the component type. I want opening a scene and getting the object under test to be one shared call, so fixtures stop defining throwaway wrappers and new tests read the same way everywhere.

Right now the shared Scene base class has a static Open(string scene, params object[] prefs). It writes the key/value pairs to PlayerPrefs, loads the scene through Game.Load, waits 0.1 seconds so the car can settle, and returns nothing. The track fixture wraps this in Round(params object[] prefs), which opens "ParkingLot" and returns Find<ScoreListener>(). The garage fixture wraps it in Garage(...), which opens "Menu" and returns Find<Menu>(). Both wrappers follow the same pattern, open then find, and only the scene and type change. A few tests in the track fixture call Open directly because they want a different object, such as the CarSpawner in the saved-car test or the Menu scene in the spoiler test.

The real need is that Open returns nothing, so each fixture must follow it with a Find. That makes a wrapper per fixture feel natural, and they pile up. I want Open to hand back the thing the test is about, so the find happens in one place.

I plan to make Open generic, as Open<T>(string scene, params object[] prefs) where T : class. After the wait it returns Find<T>(). The constraint matches the one on Find<T>, which casts FindObjectOfType with as. The code suggests another route: keep the non-generic Open and add a generic overload next to it. I'd rather not. Then there would be two ways to open a scene, and the tests that ignore the result would still use the old one. A single generic Open keeps a single entry point. Callers that don't need a result can name a type they know is in the scene and throw away the return value, as the tiltcontrol, smoke, and timed-destruction tests will with ScoreListener. The saved-car test will name CarSpawner and the spoiler test will name Menu when it switches scenes. It's a bit odd to name a type you then ignore, but it costs little and keeps one API.

On edge cases, Find<T> uses FindObjectOfType with an as cast. If T isn't present, Open returns null rather than throwing. A test that picks the wrong type fails later, on a null dereference, rather than at the open. That's the same behavior the wrappers had, so nothing gets worse. The lookup runs after the 0.1-second wait, just as the wrappers found the object after Open returned, so timing-sensitive assertions like the "2:59" timer check see the same state. The prefs loop doesn't change.

Changing the signature breaks every existing Open call, so every call site has to move at once. In the track fixture I delete Round and rewrite each call to Open<ScoreListener>("ParkingLot", ...) with the same prefs pairs, including "GAMEMODE"/"Checkpoint", "MONEY", and the highscore key. In the garage fixture I delete Garage and rewrite its calls to Open<Menu>("Menu", ...). Other test classes that derive from Scene and call Open probably need the same change, so I'll have the compiler find them all.

This is a refactor of test helpers, so the existing tests are the check. Every fact should still pass with its same assertions. That confirms each call still opens the same scene, writes the same prefs, and gets the same object. The case I most want covered is the spoiler test, where a second Open in the same test switches from ParkingLot to Menu, because it shows the helper still works when called twice.